Under Mono, the assignments form (Form_Zurodnungen) shows its three grids with the wrong columns: columns that the set-up hides come back, and the column order is lost. This happens in both loading paths. The grids should look the same as they do on .NET, with the configured columns, order and visibility intact.

Both loading routines fill ot2 from the database and set the row filter to "lon_1=0". They then bind DGV_Zuo to ot2.Get_DataView and run DGV2_einrichten, which probably hides and orders the columns. On Mono, a DataGridView that has no native window yet rebuilds its columns when the window is created later. Any hiding and ordering done before that point is lost. The fix is to force window creation for DGV_Zuo, DGV_Haupt and DGV_verfgb before any data binding or column set-up. Touching Handle is the cheapest way to do that.

I could instead repeat the set-up in a HandleCreated or Shown handler. That would spread the configuration over several places and could run it twice. Forcing the handles early keeps the current order of steps unchanged. A test should open the form through both routines (byt_Art=2 and byt_Art=1) under Mono and check that column visibility and display order match what DGV2_einrichten and the other set-up routines specify.